Several tests for the maintenance helper (UpdateFinishedUsing and the grouping and shrinking logic) store their result in a local variable named `resultik`, or `resultik1` and `resultik2` when there are two results. The name is unclear and does not say what the object is. That makes the many assertions on a ProcessedAlertModel harder to read, and it makes it harder to tell the first returned period from the last. The wanted outcome is descriptive local names that say the value is a processed alert, and which one it is when there are two. Test behaviour and assertions stay exactly as they are.

Each of these test methods pulls a ProcessedAlertModel out of the result list with `result.First()`, or with `result.First()` and `result.Last()`. It then runs a long block of ClassicAssert.AreEqual checks on that one object: DeviceId, Alert, Detected, Resolved, the WhenDetected and WhenResolved fields, and PollingEntriesCount. The local holding that object is called `resultik`. The test with two periods uses `resultik1` and `resultik2`. The name is unclear. It reads like a diminutive of "result", and it tells the reader nothing about what kind of value it holds or which period it is.

This matters because the assertions are the documentation in these tests. The comments around them explain subtle rules. Resolved takes the ReceiveTime of the first later poll that lacks the alert. The resolving poll counts toward PollingEntriesCount. Open periods keep their resolved fields null. A reader checking those rules has to see at a glance which object each line is about. `resultik1` and `resultik2` are especially weak, because the meaningful split is "closed period detected first" versus "open period detected later". The numbers only hint at that through list order.

I'll rename the single-result locals to `processedAlert`, which matches the type name ProcessedAlertModel. In the two-period test I'll use `firstProcessedAlert` and `lastProcessedAlert`, because they come from `result.First()` and `result.Last()`. The comment there already says results come in detection order, closed period first. I considered names like `closedPeriod` and `openPeriod`. I decided against them because they claim a meaning the assertions are there to check, and if behaviour regressed the name would mislead. First and last describe only where the value came from, which is always true. I'll also leave `result` alone, since it is the list and its name fits.

This is a pure rename inside the test methods, so there are no edge cases in behaviour. I do need to be thorough. Every use of the old name in each method must be updated, or the file will not compile, and that is an easy way to catch a missed spot. The locals are scoped per method, so reusing `processedAlert` across several tests causes no conflict. I'll keep every expected value, DateTime, enum and comment exactly as it is: 400, 50, 775, 55, 715, 60, 815, 70, 975 and the counts 7, 4, 3, 3 and 1. Nothing about what the tests check should move.

One oddity stays. `ClassicAssert.AreEqual(result.Count, 1)` passes the actual value in the expected slot. Fixing that would be a separate cleanup, and it does not change pass or fail, so I'll keep it out of this change to keep it a plain rename. Other test files may use the same `resultik` name. That is worth a search afterwards, but it is not needed here.

No new test is called for. What pins this down is that the existing tests still compile and still assert the same values on the same objects. Running this fixture after the rename should give the same outcomes as before, with the renamed variables bound to the same `result.First()` and `result.Last()` calls.